The oral session report page constructs its view model itself, unlike the rest of the app, where pages are moving to view models resolved from the app's service container. The page should get its view model from the container. Its reassign menu should show each option's ready-made display label, not a name and email string assembled in the page.

Today OralSessionReportPage creates its view model with new OralSessionReportViewModel() in the constructor and then sets it as DataContext. That bypasses whatever dependencies the view model now takes through App.Services, so it either cannot be constructed that way or runs without the registered services. Sibling pages like FamilyInvitePage and FamilyMembersPage are being switched to GetRequiredService on App.Services. I'll do the same here, calling the extension method fully qualified as those pages do rather than adding a using. The view model probably needs to be registered in the container; that still needs a check, because GetRequiredService throws if it is missing.

The flyout also builds its text as "Name (Email)" from each option. The option type now probably exposes a Display property, as the listening report's options do, so I'll use that and keep formatting out of the view. The per-iteration capture of option in the click handler stays the same. A test should confirm the page resolves its view model without throwing, and that menu items show Display.